The updater test for downloading changed masters covers only a master that has been taken before, meaning one that already has a row in the local ma_update_management table. A master that has never been downloaded on this machine should be replaced whole from the cloud, but nothing checks that. Both cases need coverage so a regression in either path gets caught.

Today ExecuteDownloadsChangedMastersAndAppliesDeletions always seeds the local ma_update_management with a 2026-01-01 entry for ma_sample. The updater therefore only ever goes down the incremental path here: it fetches the cloud rows whose update_date is newer, merges them by primary key (A becomes 'new', C is added), and removes B through ma_delete_management. The other path, where the master has no local management row and the whole table is replaced from the cloud, probably has no test, so it could break silently.

I'll turn the Fact into a Theory with a takenBefore flag, run it with True and False, and seed the local management row only when the flag is True. Every other step of the setup stays the same in both runs. Reusing one test instead of writing a second keeps a single set of expected results. That fits because both paths should end in the same place: the local ma_sample holds A as 'new' and C as 'added', B is gone, and the local management entry carries the cloud's 2026-02-01 timestamp. I still need to check that the existing assertions hold without that management row. In the full-replace case B disappears because the table is overwritten, not because of the deletion list, but the final state is the same. A short doc comment should state the two expected behaviours.